In the block editor, painting side walls onto a cell at the edge of the board crashes the tool. Each paint click on a cell cycles its side walls through top, right, bottom, left and clear, and it also updates the matching wall on the neighboring cell. On the top row, bottom row, or left or right column, that neighbor is off the board, and the editor throws an index error or writes the flag onto a cell on another row. Edge cells should take side walls like any other cell. Walls that face off the board should only change that cell.

In the side-block paint branch, each click looks at `_paintCount[(int)mode] % 5`. It sets a bit on `item.sideBlockType`: 1 for top, 4 for right, 2 for bottom, 8 for left. The 0 case clears all four. It then sets or clears the opposite bit on the neighbor, which it finds by indexing `ManagerBlock.instanse._data.item` directly with `y*Global.blockMaxWCount + x`. The code checks `info != null` afterwards, but a C# list indexer never returns null for an out-of-range index. When the index is out of range it throws. So that null check does nothing for board edges.

There are two ways this fails. On row 0, `(y-1)*width + x` is negative, and row y+1 on the last row runs past the end of the list, so both throw. Columns are the subtler case. At x = 0, `x-1` gives the last cell of the row above, and at the right edge `x+1` gives the first cell of the row below. These indices are often valid, so nothing throws. Instead the wrong cell's wall bits get changed without any sign of it.

I'm adding one small private helper that takes a neighbor's (x, y). It returns null when x is outside `[0, blockMaxWCount)` or y is negative. It also returns null when the computed index is at or past `item.Count`. Checking the count covers the bottom edge without assuming a row count that the code here may not have to hand. The existing null checks then start doing their job, so every call site only swaps its raw indexing for the helper and keeps its logic. I'd rather use one helper than put bounds checks at each of the eight sites, because the wrap-around case is easy to get wrong. Guarding only the index range would also miss the column wrap.

Some edge cases to keep in mind. A board whose last row is partial, with a count that isn't a multiple of the width, is handled by the count check. The cell itself still gets its own bit even when the neighbor is off the board. That keeps the current behavior, and the wall still shows on the edge cell. Clearing (mod 5 == 0) must also skip missing neighbors rather than throw, because clearing a corner cell hits two missing neighbors. No other code needs to change, though other spots that index neighbors the same way probably deserve a look.

A test should paint each direction on all four corners and on the edges. It should confirm there is no exception, that the cell's own bit is set, and, for the left and right edges, that no cell on the row above or below picks up a bit. It should also cycle back to clear on a corner, and check that an interior cell still updates its real neighbor's matching bit.